The batsman out, entry and celebration cards never appear during play in the built game scene. The celebration state doesn't display its card at all. All three info cards should show and hide correctly as the match moves between these states.

Today BuildScoring builds the three batsman card prefabs and hands them to ui, but nothing of them sits under the canvas. The old summary says UIController.createAndShowMenuItem copies them under the canvas. The comment I'm adding says createAndShowMenuItem finds a card by name under the canvas, though, and that updateInfoState fills it while showInfoState and hideInfoState show and hide it. Since the scene never places a copy there, the cards don't show. Separately, the switch in the UIController method containing those cases handles entry but has no INFO_STATE_BATSMAN_CELEBRATION case, so celebration never shows its card.

My fix is to have BuildScoring instantiate one inactive copy of each prefab under the canvas, with its name set back to the prefab's name so the lookup by name matches. I'm not making the prefabs themselves the canvas children, because they have to stay active so that changeColors finds their jersey images. In UIController I'm adding the celebration case next to entry. A test should check that each card's name resolves under the canvas, starts inactive, and becomes active for its state.